The chart test files each carry their own copies of the same helpers. They reach the chart container of an instrument, walk its nested elements, feed mouse events to the render window, and type the diagnostic key code. The copies have drifted. Some walk the signal collections and some do not. Some send mouse moves and some do not. One test spells out the key sequence by hand. I want all the chart tests to see elements and send input one shared way, so that a fix to how input is simulated reaches every test at once.

Right now CurveTests defines its own private helpers. Chart(host) casts ChildWindow to RenderWindow and returns its ChartContainer. Elements flattens a VisualElementCollection together with its Signals, recursing into ContainerElement. Input invokes a protected Control handler through reflection. Mouse sends a down and an up at one point. DiagnosticCode sends Left, the digits and Right. ChartTests has a near twin, All, which does not include Signals, plus its own Mouse and Drag. DataTests builds the key sequence for "00005" inline. PlotTests holds a static Chart class with Of, Elements, Single, Mouse and Drag, but it sits in that one test file, and its Flatten ignores Signals too.

The cause is just growth. Each file solved the same problem locally. The versions now differ in ways a reader cannot easily see: whether a curve's ChartSignal shows up when elements are walked, and whether a drag passes through intermediate moves. One shared helper, the same for every test, removes that ambiguity.

The code already suggests the home for it: the Chart class in PlotTests is the most complete version. Rather than create a fourth variant, I move it next to TestHost, since every test already depends on that file. I make its Flatten take a VisualElementCollection and walk Signals as well, because CurveTests relies on finding ChartSignal elements. I also add a KeyCode(window, digits) helper that sends Left, one digit key per character (Keys.D0 plus the digit) and Right. That lets both CurveTests and DataTests type codes the same way. The helpers take the Control window or the XYPlotterInstrument rather than the TestHost, which keeps them independent of the host type.

In CurveTests the old click helper becomes a call to Chart.Drag with the same start and end point, using one click and then two. That differs slightly from before. Drag also sends two mouse moves with the button held, and here both land on the same point, since the midpoint of identical points is that point. I expect a zero-distance move not to start a drag, so selecting the curve and toggling it off on a double click should behave as before. Still, the assertions on ActiveCurve and first.Enabled are what confirm it. The element lookups switch to Chart.Elements, and PerformLayout and Render go through Chart.Of.

Adding Signals to the shared walk widens what ChartTests and PlotTests see. ChartTests takes First() of HorizontalAxis and VerticalAxis. PlotTests uses Single<T>. If any of those types ever appeared among the signals too, results could change. I think that is unlikely, but those call sites still need a look. The DataTests line that sends a lone Right arrow afterwards also needs a check, because its local keyDown variable goes away and that key still has to be sent somehow. The TestHost file needs usings for the XChart namespace, System.Reflection and System.Collections.Generic.

No new behaviour is under test here. The existing tests are the check. The curve icon click should still select the curve, and the double click should still disable it. Deleting the active curve should still leave no ChartSignal in the flattened elements. The data cursor should still be found exactly once. Typing "00001" twice should switch the icon to the log symbol and back, and write a log file containing "0.02;0.02". The statistics code "00005" in DataTests should keep working through the shared KeyCode.